Requests like AttachSocialNetworkRequest still pass a NetProtocol.Type enum value as their message type to BaseRequest. The rest of the request classes are moving away from that enum, and this one should too, so that every request names its type the same way.

Right now the AttachSocialNetworkRequest constructor calls the base with NetProtocol.Type.attach_social_network_request. It then builds an AttachSocialNetworkRequestMessage from the network's int value, the identifier and the device id. When the network is EMAIL_ACCOUNT it also sets EmailAccountPassword. The other request classes are switching from NetProtocol.Type members to constants such as LOGIN_REQUEST and QUIT_REQUEST. Response listeners are switching to ResponseConsts entries. So I use the same style of constant here, ATTACH_SOCIAL_NETWORK_REQUEST, and leave the message body alone.

The name is probably inherited from BaseRequest. That needs a check, since this class is internal and the others are public. I also need to confirm that the new constant has the same wire value as the old enum member, because otherwise the server will get the wrong type. A test should build the request for EMAIL_ACCOUNT and for one other network. It should check the type id and that the password is set only for EMAIL_ACCOUNT.